The entity classes in NorriVo.Core.DAL have drifted from the database schema and from each other. The campaign entity exposes Usos as a string, although the column holds a nullable integer. Member order is also inconsistent: PorcentajeDescuento sits ahead of cdgimnasio in gim_Campanas_Det, and cdgimnasio trails at the end of Aliados and CharlasYSesiones. That makes the classes awkward to check against the tables. I want every entity to match its columns, with members ordered alphabetically regardless of case. The detail class must behave exactly as it does now.

Today gim_Campanas_Det declares _PorcentajeDescuento, its two partial hooks and its mapped property first, ahead of _cdgimnasio, _fk_CodigoPromocional, _idPlan and _valorDescuento. That order is ordinal: uppercase names sort before lowercase ones. The campaign class follows the same pattern, with CantidadDeUsos through Usos first and cdgimnasio, fechaCreacion and the rest afterwards. Once the campaign class is realigned so that Usos becomes a nullable int, I want all the classes to use case-insensitive alphabetical order, so each one reads like its table.

For this class the work is only a relocation. The backing field moves between _idPlan and _valorDescuento. OnPorcentajeDescuentoChanging and OnPorcentajeDescuentoChanged move to the same position in the extensibility region. The PorcentajeDescuento property moves after idPlan. The ColumnAttribute keeps Storage="_PorcentajeDescuento" and DbType="Int". The setter keeps its inequality check, the SendPropertyChanging/SendPropertyChanged pair and the hook calls. cdgimnasio stays the primary key ("Int NOT NULL", IsPrimaryKey=true), and the other members are not touched. I could leave this class alone and fix only Usos. But then the ordering convention would differ between classes, which defeats the point of making them easy to compare with the schema.

Edge cases are limited. The partial hook signatures do not change, so any partial-class file that implements OnPorcentajeDescuentoChanging(System.Nullable<int>) still binds. The mapping goes through the attributes, not through declaration order, so reads and writes should not change. Member order might matter to anything that enumerates columns by reflection order, though, and that probably needs a quick look. The real behavioural change is in the campaign class. Callers that assign or read Usos as a string will no longer compile and have to be updated. That still needs checking across the project.

A test should round-trip a gim_Campanas_Det row with PorcentajeDescuento both null and set to a value, and confirm it is persisted and reloaded unchanged. It should also check that setting a new value raises PropertyChanged with the name "PorcentajeDescuento", and that setting the same value raises nothing. For the campaign class, a similar round-trip should load Usos as an integer.